When a card is dealt in the GameV main script, the code creates the card object in a throwaway local variable, copies it into the card grid, and only partway through the setup block copies it into the shared moving-card field. Every later step is then done through the local. The same pattern appears twice in this file and in a sibling game script. It is redundant, and it makes it harder to see that the grid slot and the moving card are the same object. The wanted outcome is setup code that works on a single reference. Behaviour stays exactly the same.

Right now each of the two deal blocks in GameV_Main loads the Card prefab and instantiates it into a local, movcGO_tmp. It then scans the 26 slots that belong to the current side, starting at cardGO[turn*26], and stores the local in the first empty one, keeping i as the grid position. After that it assigns the local to the class field movcGO and sets the start position. It works out movcV from i and turn, and fills in sl, num and clr on the card's Game_CardCtrl, all through the local.

Nothing is actually wrong at runtime. The local and the field hold the same object from the moment of assignment, and nothing between creation and the copy reads movcGO. The problem is readability. A reader has to notice the late copy to know that the thing being positioned and configured is the same moving card that the rest of the class animates with movcV. The same two-name pattern appears in the sibling GameIII_Main, where the local is called cclone, so I'm cleaning it up in both places.

My approach is to instantiate straight into movcGO and use that field for everything else. I'll drop the local and the separate copy step, along with its comment about updating the class variable. I thought about keeping a local and just moving the field assignment up next to Instantiate. That still leaves two names for one object, though, and the per-frame movement code already works through movcGO, so using the field everywhere matches that. Another option was caching GetComponent<Game_CardCtrl>() in a local to avoid five lookups. That is a separate cleanup, and I'll leave it alone here.

The edge case that matters is ordering. In the current code movcGO is only updated after the slot loop. If that loop finds no free slot, it falls through with i at 26, and movcGO still ends up pointing at the new card. With the change, movcGO is assigned before the loop, so the field ends up holding the new card in both cases, just as before. The slot-finding logic, the position (0.8, 0.08, 0), the divide-by-10 step vector and the values sl = 199 and clr = 2 all stay exactly as they are. Whether the full-side case can really happen depends on how many cards each side can be dealt, which I haven't checked here. Either way, this change doesn't alter how it is handled.

Both blocks in this file need the same edit, one followed by the gamec == 11 || gamec == 1 score check and the other by the gamec == 1 check. GameIII_Main gets the matching change with its single cardGO[turn] slot. I should search for other game scripts that still use a temporary for the moving card. Any I find are candidates for the same treatment, but I won't assume they exist.

A test should pin down that after a deal, movcGO and the chosen cardGO slot are the same instance. It should check that the card starts at (0.8, 0.08, 0) and that movcV equals one tenth of the offset to grid cell (i%7, i/7) for the current turn. It should also confirm num equals the dealt card, sl is 199 and all three clr entries are 2. If those values match what the current code produces, the refactor holds.